The helpers that undo the optional terminal clip are named PushOptionalClip and PushClipPair, even though their own docs say they pop. Callers' finally blocks and comments therefore read as if they push a clip after drawing. The names and comments should say what the helpers actually do.

Today the terminal drawing code calls DrawWithOptionalClip, or DrawClippedGeometry for the paired case, to push a clip. After drawing the edges, a finally block calls PushOptionalClip or PushClipPair. The summary of PushOptionalClip already says it "pops under exactly the conditions DrawWithOptionalClip used to push". PushClipPair's summary says it pops "when either marker allows it". So the behaviour is right and only the names are wrong. That matters because a push/pop pairing that reads as push/push invites someone to "fix" it by adding a real pop, which would unbalance the clip stack.

I am renaming them to PopOptionalClip and PopClipPair. I am not adding new wrappers or leaving the old names as aliases, because the methods are internal and a leftover Push name keeps the confusion alive. Everything has to change together: the declarations, the XML docs on DrawWithOptionalClip and DrawClippedGeometry that name the pop helper, the call in this file plus its comment, and the arc and line fragments whose finally comments say the clip pair is "pushed". Bodies and arguments stay the same. The compiler should catch any caller I miss. It is probably worth grepping the project for other uses too.